Gameplay tuning numbers are hardcoded as literals across many scripts. In the water-floating behaviour these are the water level and the drag and angular drag applied on entering water. They should be adjustable from one central place, so designers can tune the game without searching through code.

FloatInWater sets waterLevel to 2.1 as a field initializer. When the object enters water it sets isInWater and overwrites rigidbody.drag with 1.0 and angularDrag with 1.5 as a smoothing measure. These literals are not tied to anything else, and the same problem runs through the project: energy refill rate, level cap, collision thresholds, sound limits. The plan is to pull all of these into a shared Config class of constants and reference them from each script. Here that means Config.WaterLevel, Config.WaterDrag and Config.WaterAngularDrag.

Because waterLevel stays a public serialized field, only its default comes from Config. Any prefab or scene that already serialized a value probably keeps it, and that still needs a check. The Config values have to match the current literals (2.1, 1.0, 1.5) so behaviour doesn't shift. A test should check that entering water leaves the rigidbody with exactly those drag values.